The options menu handler in the Mb main form stores its dialog in a local variable named `fche`. The name is cryptic and says nothing about what the variable holds, which makes the handler harder to read and maintain. It should have a clear, descriptive name, with behaviour unchanged.

In menuEinstellungenOptionen_Click I create a FormMbOptions with Dc and keep it in a local called `fche`. I then subscribe FormOnUpdateLineNumbering to UpdateZeilenNumbering and FormOnUpdateDataGridMain to UpdateDataGridMain, and show it modally with ShowDialog. What `fche` is meant to abbreviate is unclear, and nothing about it points to the options dialog. Anyone reading the handler has to look at the constructor call to work out what it refers to.

I am only renaming the local to `formOptions`. That matches the type and the menu item, and it reads naturally next to the event subscriptions. The variable is used only inside this method, so nothing else has to change. The event hookups, their order, and the modal ShowDialog call all stay exactly as they are. Since behaviour is identical, the only check worth making is that the project still compiles and the options dialog still opens and raises both update events.